Callers of a plane toy's `BoundedPlaneGeom` keep casting it to `Plane` before using it as a plane, and some calls pass a bare `null` cast to `CloudDataset`. The casts are noise, hide the real type, and can fail at runtime. Callers should use the bounded plane directly as a plane.

Right now, when I project inputs onto a cut plane, the code casts `cutPlane.BoundedPlaneGeom` to `Plane` before handing it to `ProjectPointsToCADModels`. Other places do the same cast to call `ProjectPointToPlane`, `ReverseNormalDirection`, or `PointFactory.TryToMakePoint`. That means the property's declared type is probably something that is not itself a `Plane`. Every caller then depends on a downcast that the compiler cannot check. The root cause is the property's type, not the callers. So the fix is to make the bounded plane usable as a `Plane` where it is declared. Adding yet another helper that casts internally would keep the hidden assumption in place.

Once that holds, I drop the casts here and at the other call sites. In the projection helper I also drop the `(CloudDataset)null` argument to `DoProjection`. It was probably only needed to pick between overloads, and that ambiguity should be gone now. I still need to confirm that no overload of `DoProjection` becomes ambiguous with a plain `null`. I also need to check that any remaining readers of `BoundedPlaneGeom` compile without a cast. A test should check that a projection onto a cut plane still returns the same points. It should also check that reversing an actual plane's normal still flips it, while nominal planes keep the normal they were built with.